In the F-hardware configuration printout, two DO channels currently print with the same name, "DO Channel 2". The fourth DO channel should print as "DO Channel 3", so every channel in the printed safety documentation can be told apart and matched to its settings.

In this printing code, node023 and node024 each get a "Name" element followed by Activated, ReadbackTime and DiagnoseWireBreak elements built with oPrintServer.CreatePrintElement. node024 passes "DO Channel 2" as its Name value, the same string node023 uses. Its own comment admits the two channels print with the same name. In a safety printout that is misleading, because a reader cannot tell which channel's readback time and wire-break setting belong to which output. The cause is simply a literal that repeats the one node023 uses.

The fix is to change node024's Name value to "DO Channel 3" and update the comment. The other elements on node024 keep their current values, so only the label moves. The numbering probably runs from 0, which makes node024 the fourth channel. I still need to check the other DO nodes for the same copy slip. A test should render the print tree and assert that every channel Name is unique, with node024 reading "DO Channel 3".